Two methods in the Shop class draw a price one digit sprite at a time. Their sprite locals are named sprite1, sprite2 and so on, and those numbers do not match the digit each one shows. In the longer method the numbering even skips around, so the first comma's sprite is sprite8 and the ones digit is sprite9. This makes the code hard to read and easy to get wrong when someone edits it. I want each local named after the digit place or comma it shows, like the GameObject it comes from. The prices on screen must stay exactly the same.

Both methods follow the same pattern. They find a GameObject by `prefix` plus a suffix such as `_10000`, `_comma` or `_1`, get its `UISprite`, and pass it to `SetOnePrice` along with one character of `value`. The shorter method reads indices 0 through 5 in this order: ten-thousands, thousands, comma, hundreds, tens, ones. The longer one reads indices 0 through 8: millions, a second comma, hundred-thousands, ten-thousands, thousands, comma, hundreds, tens, ones. The GameObject locals already carry these names (`obj10000`, `objComma2`, and so on). The sprite locals are just numbered, and in the longer method they go 1, 8, 2, 3, 4, 5, 6, 7, 9. That order tells a reader nothing, and it is easy to read wrong.

The fix is to name each sprite after its GameObject: `sprite10000` goes with `obj10000`, `spriteComma` with `objComma`, `spriteComma2` with `objComma2`, and `sprite1` with `obj1`. Then each sprite's name matches its object's name and suffix. Some other fixes are possible. I could fold the repeated find, get-component and set steps into a loop over a suffix array, or cache the sprites in fields. Both would change more than the naming, and the loop would hide the fixed link between each index and each suffix that a reader can see at a glance today. I want this to be a rename and nothing else. I keep every `Find` string, every `Substring` index and every call order as they are.

One edge case worries me more than the rest. The name `sprite1` is used both before and after the rename, but for different sprites. In the shorter method it now means the ones sprite, not the ten-thousands sprite. In the longer method it now means the ones sprite, not the millions sprite. After the first block there is a right-alignment step marked by the `//右詰め微調整` comment, which works out `fixPosX`. If that code, or anything else later in the same method, still uses one of the old sprite names, a leftover `sprite1` would still compile but would quietly move the wrong digit. Any of `sprite2` through `sprite6` would fail to compile, which is fine because the compiler would catch it. So I need to read the rest of both methods and update every use of the old names to the new name for the same digit, paying most attention to `sprite1`.

Scope also matters. These are locals, so the rename cannot reach outside each method. The two methods now use some of the same names, such as `sprite10000` and `spriteComma`. They are separate scopes, so this does not clash. It also does not clash with the `obj…` locals, which keep their names. As far as I can tell nothing else in the class uses these names, but a quick search for `sprite` followed by a digit in the file would confirm it.

Nothing else should need to change. `SetOnePrice` is called with the same arguments in the same order, and the GameObject lookups are untouched. Whatever builds `value` to 6 or 9 characters, commas included, runs before these lines and does not see the rename.

A test should show that nothing visible changed. For a few sample prices in each format, each named digit sprite should end up with the same sprite as before. That includes the commas, the leading digit and the trailing ones digit, and the right-alignment step should still apply `fixPosX` to the same sprites it did before. A test like this would catch the `sprite1` case above. Beyond that, compiling cleanly and doing a quick visual check in the shop screen should be enough.